Building query strings with EscUtils is clumsy: callers have to pass the StringBuilder in as an argument rather than calling the helper on the builder itself. Also, CheckHttpResponse names an `HttpResponse` type that is unclear or ambiguous. It should accept the project's own HTTP response type so callers can validate their responses.

Today `AddQueryParam` is a plain static helper. It writes `?name=value` when the builder is empty and `&name=value` otherwise, URL-encoding both parts through `HttpUtility`. Call sites must therefore read `EscUtils.AddQueryParam(sb, ...)`. Marking the first parameter with `this` lets them write `sb.AddQueryParam(...)` instead. Existing static-style calls keep compiling, so nothing is forced to change. I still need to confirm two things. First, `EscUtils` has to be a top-level, non-generic static class for the extension to compile. Second, callers need the `TelviLix.Services.Esc.Utils` namespace imported to see it.

The bare `HttpResponse` in `CheckHttpResponse` most likely binds to the web framework's type, since `HttpUtility` is in scope. The intended type is probably a project-local `Http.HttpResponse`. Qualifying the name is less intrusive than adding an alias or dropping the using. Its callers should be checked to make sure they pass that type. Tests should pin down three behaviours: the `?` then `&` prefixes, encoding of special characters, and `CheckHttpResponse` returning quietly for status codes from 200 through 299 inclusive.